In the admin screen, every action (granting or removing admin, giving stars, coins or demons, banning, deleting a player, rating, setting daily or weekly, promoting the daily, toggling offline packs, deleting a level) shows its result for a moment. The lists then refresh and the result is replaced by the player and level counts. Errors disappear the same way. An admin who tries to promote a daily that does not exist never sees why nothing happened. After any action, its own success or error text should stay on screen, and the lists should still refresh.

Each admin action follows the same pattern. It calls the server, writes a result into `_msg`, either a success line (mostly built from the user or level, though `PromoteDaily` and `DeleteLevel` use fixed text) or `r.Error`, and then awaits `Reload()`. Near the end of `Reload`, once both lists are rebuilt, `_msg` is unconditionally set to the "игроков: …, уровней: …" summary, with " (из кэша)" appended when the user fetch came from cache, and then `Content.Invalidate()` runs. So the action's message is overwritten before the content is repainted and the user never sees it. `PromoteDaily` shows the problem most clearly, because it acts on the server's current daily and fails whenever there is none. That failure text is exactly what gets hidden.

One option is to have each caller set `_msg` again after the reload. That duplicates the message expression in every handler, or forces every handler to keep it in a local. It also needs a second invalidate, because `Reload` has already invalidated with the counts. A second option is to stop reloading after actions, but the lists must reflect bans, ratings and deletions. The cleaner option is to let `Reload` accept an optional message, `string? msg = null`. When a message is given, it wins over the computed summary. The startup and refresh paths that call `Reload()` with no argument keep today's counts text unchanged. Every action handler then ends with `await Reload(_msg)`, and the summary line becomes `msg ?? …`. Because `??` binds looser than `+`, the fallback is the whole counts-plus-cache string, so it needs no extra parentheses. The same problem exists in the friends and comments screens. They should get the same parameter and the same call pattern so all three behave alike. In those two the fallback is a conditional expression, so there it does need parentheses.

There are some edge cases. When an action message is passed, the cache note is not shown for that reload. That is acceptable, because the user asked about their action, and the next plain reload brings the counts back. If the `AppConfig` flag that gates this screen is off, `Reload` fetches nothing. Whatever `_msg` the caller set stays as it was, so passing it through changes nothing there. If the server's error text could ever be null, `??` would fall back to the counts instead of showing an empty line. I should probably check how `Error` is typed, but the fallback is harmless either way.

`ResetPassword` and `Broadcast` need a look to see whether they end in a reload. I should only change the handlers that actually pass through `Reload`. I won't touch the wording of the messages themselves in this change, only whether they survive.

A test should drive the real forms against the stub server. In the friends screen, sending a request to a player who doesn't exist, such as "Nobody42", should leave "Игрок не найден" in `_msg`. In the admin screen, signed in as `AppConfig.AdminUser`, calling `PromoteDaily` twice should end with "Уровня дня нет" in `_msg`. The second call is there to make sure no daily is left, whatever the first one did.

The same test should also assert that the `_users` list is not empty after those calls. That pins down that the reload still happened and the message was kept, rather than the refresh being skipped. Running on the form's own message loop lets the async handlers complete before the fields are read.